Per-member view/click stats come out wrong when a member has more than two consecutive result rows. Only the next row is folded in, so later rows become duplicate entries, and click counts overwrite one another. Each member should appear once, with all its clicks added together.

Right now, after setting ViewCount or ClickCount from row i, the code checks the next row only once. If that row has the same value in columns 1 and 3, its count goes into the same entry and i advances. A third row for the same member is never checked, so it starts a new entry. And when a merged row is a click row, ClickCount is replaced rather than increased, so earlier clicks are lost. The row order probably keeps one member's rows next to each other, which is what makes a forward scan like this work.

I'll turn the single check into a loop that keeps taking rows while the next one matches and breaks at the first row that doesn't, so i stays bounded by Count - 1. Click rows get added instead of assigned. The view branch still uses plain assignment, and whether it should also add needs a look. Tests should cover three or more adjacent rows for one member, which must give one entry with summed clicks; a member with a single row; a member whose rows end the result set; and a change of member in the middle of the result.